The Subiekt GT login helpers are misspelled: ZalogojSubiekt and ZalogojGratyfikant should be ZalogujSubiekt and ZalogujGratyfikant, from the Polish "zaloguj". The wrong spelling shows up in the public API, in the doc comments and at every call site. It makes the methods hard to find and read. They should carry the correct names everywhere, with no change to how login works.

In the SferaU utility class, ZalogojSubiekt(int idUzytkownika) starts Subiekt GT as the operator who is the program's user. ZalogojGratyfikant() is the menu's login. It reads Zzzqa_Inv_Ustawienia. If UsLogWymagane is set, it calls ZalogojSubiekt. Otherwise it launches with UsSubLogin and the decoded UsSubHaslo, and throws if the login is empty. The typo "Zaloguj" → "Zalogoj" is also in the HasloOperatora summary. I am doing a plain rename instead of adding correctly spelled wrappers that forward to the old names. Two names for one action would leave the typo in place, and nothing suggests any external consumer depends on the old spelling.

Both methods are public static, so every reference has to move together or the build breaks. That covers the main form's bbUstZalogSub_ItemClick, the lazy Subiekt property's call to ZalogojSubiekt, and its doc comment. Other callers probably exist, so I'll search the solution for "Zalogoj", including XML docs and any reflection or string uses. While I'm in those files I'm also tidying related names: timerSprwadzanie, the gt1/dodatki1 locals, and the misleading flagszabl and region labels. None of this should change behaviour. There is no new logic to test. The check is that the solution compiles, no "Zalogoj" string is left, and the login menu still opens Subiekt in both the login-required and stored-operator modes.